When the mouse is on a daily-check reward in the newspaper, no description is drawn for it. The description should show in the newspaper, just as it already does in the daily-check window itself, so players can see what a reward is before claiming it.

In the description-drawing routine, DrawDailyCheckItemDesc runs on every pass. It receives a flag built from modTemp.ClickOnGUI = UIEnum.DAILYCHECK, so that flag is true only when the current click target is the daily-check window. The comment says the flag marks a checkbox, but it is really that window comparison. The newspaper also shows the rewards, and there the flag is false. That is probably why a hover there draws nothing. I'm changing the comparison to UIEnum.NEWSPAPER and rewording the comment.

One thing to check before I finish: the daily-check window still needs to draw its description after this. If DrawDailyCheckItemDesc handles that window's hover on its own when the flag is false, nothing else has to change. If not, the routine needs a look. A test should hover the first reward in the daily-check window, then in the newspaper, and each time confirm that the description's frame sprite is drawn. The player's level should be set high enough that the tutorial box does not take its place.